The PDMS road tax downloads (the summary feed and the details feed) are meant to return records from yesterday and today only. In practice they also pick up records dated the day before yesterday, so PDMS receives older road tax data than it should. That data may already have been handled. Both feeds should cover exactly yesterday and today, and the comment describing the window should match what the code actually does.

GetAllRoadTaxesForPdmsAsync and GetAllRoadTaxesDetailsForPdmsAsync both build the lower bound the same way. They take DateTime.Today.AddDays(-1), subtract one tick, and format the result as "yyyy-MM-dd". Yesterday's date is midnight, so taking one tick off moves it to the last instant of the day before. The formatted string is therefore two days back. The existing comment says today 2024-05-10 gives "2024-05-09", but it actually gives "2024-05-08". That extra day is where the stray records come from.

The fix is to drop the AddTicks(-1) so the string really is yesterday's date. I will also correct the comment in the first method. I considered keeping the tick and adding a day back, but that only hides the same trap; with a date-only string, the tick has no use. The upper bound's AddTicks(1) on tomorrow moves forward from midnight and stays on tomorrow's date, so it does no harm. I will leave it as it is, still used as an exclusive bound.

Both methods need the same edit. The related vehicle ownership feeds are being narrowed the same way, so the feeds stay consistent. DateTime.Today uses local time, so the window follows the server's date.

A test should seed road tax rows dated two days ago, yesterday, today and tomorrow. It should check that each feed returns only the yesterday and today rows, and include a row at midnight at the start of yesterday.